When a point layer uses a ranges theme with "ignore zeros or null" turned on, the deck.gl output gives points the wrong size. A point lands on the size of a neighbouring range, not its own. The same kind of shift can also affect symbol shapes, angles and line widths. Each themed point should be sized, shaped and drawn from its own range, and an ignored zero/null value should fall back to the theme's default style.

The colour arrays for a ranges theme get a leading entry when IgnoreZerosOrNull is set, so they line up with the values array, which starts with the {s:0,e:0} range. The widths, symbols, symbolSizes and symbolAngles arrays do not get that entry. The code comment says so plainly: their indices are one behind the values array. The page pairs values[i] with sizes[i], so every bin reads the size of the next bin, and the last one reads the entry after the bins. On top of that, the point radius line wraps the accessor in brackets, "[" + getPointRadius + "]". That makes the radius an array literal and not the size accessor itself. I plan to add the missing leading entry to each of those arrays, taken from theme.DefaultStyle, and to drop the brackets. I could shift the index in the JS lookup instead, but then the colour arrays and the other arrays would follow two different conventions. The other processor writes the same arrays, so it needs the same leading entries.

The test should build a point GeoJsonLayer with a one-bin ranges theme where the default SymbolSize and the bin size differ. It calls ProcessLayer through reflection. It should check that the values still start with {s:0,e:0}, that symbolSizes starts with the default size in pixels, and that getPointRadius is written as a plain getRangedThemeSize call with no brackets. I still need to confirm the trailing 24 in the sizes array; it is probably an out-of-range default that the existing loop already writes.